The data source choices for a group's C-scan are Normal, TOFD and "thickness cursor". Those names describe neither what happens nor the wording used elsewhere. The pipeline's context tracking really picks a context by a rule: the highest amplitude in gate A, or the thinnest thickness or position reading. Users should see Normal, Highest and Thinnest. Each should drive the pipeline with the matching maximum or minimum source condition. Context tracking should also count as active for both tracking choices, so the model, the calibration paths and the UI all describe the same behaviour.

Today the available-items list for the data source returns Normal, Tofd and ThicknessCursor. The switch on the chosen value has two tracking branches. For Tofd, it calls SetAmplitudeContextTracking on gate A with SourceCondition.Tofd on three configurators: the C-scan A-scan one, the B-scan one and the C-scan one. The first two are null-conditional and the C-scan one is dereferenced directly. For ThicknessCursor, and only when a thickness source is set, there are two routes. One calls SetThicknessSource with both measures' gates and events. The other calls SetPositionSource with Measure1 alone. Both routes pass SourceCondition.Thickness. When no thickness source is chosen, the pipeline keeps its previous source setting, as the existing comment says.

The problem is one of vocabulary and meaning. The amplitude branch is not about TOFD at all. It tracks the context with the largest gate A amplitude. The thickness branch selects the context with the smallest reading. The pipeline's source condition should say that directly, as Maximum and Minimum, and the user-facing choices should match as Highest and Thinnest. Related files in the project move the same way. The DGS and calibration configurators switch their amplitude tracking to SourceCondition.Maximum. The model's context-tracking flag becomes true for Highest or Thinnest instead of the older Gate or Group values. Those values probably no longer exist, so this file has to follow or it will not compile.

I could keep the old enum members and add the new ones beside them. That would leave two names for one behaviour, and the context-tracking check would have to list both. A straight rename of each case is cleaner. Each old value maps one-to-one onto a new one, and the branch bodies keep their structure. The thickness branch still chooses between SetThicknessSource and SetPositionSource with the same measure arguments. Only the condition passed changes, to Minimum. The amplitude branch still targets gate A on the same three configurators, now with Maximum.

For edge cases, the unset-thickness-source path must keep doing nothing, so switching to Thinnest without a source does not wipe the pipeline's prior configuration. The null-conditional calls on the A-scan and B-scan configurators stay as they are, because either may be absent. The C-scan configurator is still dereferenced directly. The Normal branch, which sits outside these hunks, needs a look to confirm it does not still refer to removed condition names. Saved settings or presets that stored the old names Tofd or ThicknessCursor probably need a look too. If they are serialized by name, loading an old file could fail or fall back unexpectedly. Any view or resource strings bound to the old names also need checking.

Beyond this file, every remaining use of DataSourceType.Tofd, DataSourceType.ThicknessCursor, SourceCondition.Tofd and SourceCondition.Thickness has to be updated. I should also confirm the pipeline side actually defines Maximum and Minimum with the tracking meaning I expect.

Tests should pin several things. The available list, in order, is Normal, Highest, Thinnest. Choosing Highest makes each configurator receive SetAmplitudeContextTracking with gate A and Maximum. Choosing Thinnest with a thickness source set calls SetThicknessSource or SetPositionSource, on the same route as before, with Minimum. Choosing Thinnest with no thickness source makes no configurator call. The model's context-tracking flag is true for Highest and Thinnest and false for Normal.